Muting the sound does not stick. After turning sound off and leaving a level through the pause menu's Exit, the game plays at full volume again, and the main menu does not restore the player's choice. The mute setting should be remembered and applied when the menu loads.

Today the test pauses, clicks "Sound" in the pause panel, then "Exit", and asserts that both `Time.timeScale` and `AudioListener.volume` are back to 1. So leaving the level resets the volume, and the sound choice is treated as a temporary level state rather than a player setting. Resetting `timeScale` on exit is right and stays. Resetting the volume throws away what the player picked. The fix is to save the choice, probably as a stored preference, and have the menu read it back and apply it when it starts.

The test should prove the value comes from storage and not from leftover state. So after returning to level selection and checking `curPage`, I force `AudioListener.volume` to 1, load `Scenes.Menu`, run contacts for 4 seconds, and expect 0. That only passes if sound was turned off earlier in the test, which still needs a check. I drop the Sound click before Exit and the volume-is-1 assertion, since exit no longer restores it. Other places that toggle or reset the volume also need a look so they agree with the saved value.